The service-type selection dialog builds its own list of choices from a list handed to its constructor, so it ignores the staff operator's shared service-type list. Selecting a new assigned type should offer the same service types the rest of the staff operator screen uses.

Right now `SelectServerTypeView` takes a `List<ItemTypeModel>` in its constructor and stores it in the read-only `ServiceTypesList`. It then creates `SelectServerTypeViewModel` as its `DataContext`, and that view model maps `view.ServiceTypesList` into its checkable entries. The view model is moving to `MainWindowViewModel`'s `StaffOperatorViewModel.ServiceTypesList.Clone()` and adds entries that depend on the accounting style, so it no longer reads the view's list. The constructor-held list and that parameter become dead weight, and I want the constructor to take only `oldType` again.

I still want callers to be able to hand the raw `GetJsServiceItemTypeList()` result to the view. So I am exposing a settable, loosely typed `IEnumerable` property that the "ChgAssignType" caller fills through an object initializer. An initializer runs after the constructor, so nothing in the constructor may rely on that property. That is part of why I am taking the view-model construction out of the constructor. I still need to check where the `DataContext` gets set afterwards, so the dialog does not open unbound.

`GetJsServiceItemTypeList()` can return null, so the property can be null, and consumers must tolerate that. A test should check that the dialog's selected `typeCode` still starts as `oldType` and is returned after submit.